Several parts of the FENSAZA inverter settings form misbehave. Pasting letters into the power-lower or total-generation box and pressing Set throws an exception instead of showing the range message, because pasting gets past the key filter. The grid standard (MAX, CQC, TUV) shown after a read does not reflect what the Set button wrote, so users see the wrong standard. In the fault-load table, an entry with an unknown code causes the next fault to be written over the same row, so entries are lost. All three should behave correctly.

Today btnSetPowerLower_Click and btnSetGenerate_Click check their input with an empty-string test followed by two int.Parse calls. The comments rely on the key filter, which blocks signs and letters, and on the box length. Pasted text bypasses the key filter, so a string such as "12a" reaches int.Parse and throws FormatException out of the click handler. I will use int.TryParse once for each box, into a local (value and total), and treat a parse failure the same as an out-of-range number. A blank box also fails TryParse, so the separate empty check goes away and the text is no longer parsed twice. I prefer this to wrapping the handler in a try/catch because it keeps the single range message the user already sees. Tightening the key filter would not work, since a paste never passes through it. The comments should now say that paste gets past the filter. The bounds stay 0 to 1100 and 0 to 999999999, as they are.

The grid standard display reads values[15] from the 0x14-register block that starts at address 0. btnSetNationCode_Click writes the combo index to register 0x10, which is index 16 in that block. The read is therefore one register off. It shows whatever sits at 15, which is why a freshly set standard does not appear. I will change all three comparisons to values[16] and fix both the header comment listing the indices and the note about btnSetNationCode_Click so they name register 0x10. I have not checked whether any other code reads index 15 as the standard, and that still needs a look.

In the fault-load loop, when an even register holds a code outside 1 to 61, the name cell is blanked, i++ skips the paired odd register, and the loop breaks out of the inner j loop. The row counter is never advanced on that path, so the next pair lands in the same row and overwrites it. The fix is to increment row in that branch before breaking, so each pair keeps its own row as it probably does on the normal path. I need to make sure the valid path does not also advance row for the same pair, or rows would be skipped. The row count prepared for dgvFaultLoad should also be checked against one row per pair.

A similar cleanup is happening in the sibling form's limit buttons, where the parsing changes to TryParse in the same way. That form also starts reporting what writeSingleRegister returned. I will keep the wording of the comments consistent across the two forms.

Tests should cover several cases. For the power-lower and generate boxes, pasted non-numeric text, a blank box, and a value of -1 must all show the range message without throwing, and 0 and 1100 must be accepted; in the power-lower box 1101 must show the range message too. For the generate box, 999999999 must be accepted. A read with register 16 set to 2 must show TUV no matter what register 15 holds, and an unknown value there must show N/A. A fault block with an invalid code between two valid ones must leave three separate rows, with the invalid one blank and nothing overwritten.